UI tests that open the main form can hang indefinitely when some code path shows a modal dialog that nobody answers, because the test run is unattended. Tests should not stall forever on such dialogs: any modal left open too long should be dismissed so the run continues.

The helper that builds the main form in FriioTaskScheduler.Tests shows it and disables its "timer1", then returns it to the test. If anything the test triggers calls ShowDialog, the modal loop blocks the test thread and no one is there to click. Since that loop still pumps messages, a WinForms Timer keeps ticking. So I can start a watchdog Timer with a 10-second Interval that, on each Tick, walks Application.OpenForms, picks the forms whose Modal is true, and sets DialogResult to Cancel, which ends their ShowDialog. I snapshot with ToArray because closing forms changes the collection. MessageBox is not a Form, so it probably won't be caught; that still needs a look.

The timer has to be cleaned up with the form. I add it to Pending, which the fixture probably disposes at teardown, and on Disposed remove it so Pending doesn't hold a dead entry. A test should open a modal from the form and check that it returns Cancel within the interval.